The mission-failure tests take shortcuts instead of playing the game. The defend-mission test destroys the harbor with a direct damage message rather than letting the bombers do it. The time-limit test forces mission 3 to a 2-second limit by hand after loading it. These tests should show the real failure paths: bombers sinking the defend target, and mission 3's own time limit running out. As written, they do not prove that the game content actually produces these outcomes.

Today the failure test for mission 2 calls Fly(2) and then sends "ApplyDamage" with 100000 to the Harbor. It waits 4 seconds and checks for the "Mission failed" score window. That would pass even if the bombers never reached the target. The time-out part sets NextMissionID to 3 and loads "LoadingScreen". It then overwrites the Mission's timeLimitSec to 2, so it never checks the limit the content gives mission 3. The content setup is changing to match. The bomber path now runs straight over a harbor at (0, 0, 1500). The bombers drop at a short interval straight down. Mission 3 gets timeLimitSec = 30.

So I want the test to just Fly(2) and run for 32 seconds. It should assert that the DeffendTarget's life is at or below zero before checking the failure title, failedToDefendTarget and the uncompleted mission. For the time-out, I want Fly(3) and a 25.5-second run, expecting "00:01" on the countdown. Then 2 more seconds should give "Mission failed". These timings probably depend on how long Fly spends before control returns, which still needs a look. The test name should say bombers cause the loss.